When a signed-in user loses access to the configured Baserow workspace, asking for the authentication state throws instead of returning a signed-out user. Blazor callers and the UI break on that error. The timer-driven token expiry check can also let an exception escape, which can bring down the whole process. It also does expiry work when no one is signed in. Losing the workspace should simply leave the user signed out, and the background check should never crash the app.

In GetAuthenticationStateAsync, CheckWorkspaceExistsAndIsAdminAsync throws UnauthorizedAccessException after it logs the user out when the workspace is missing from their list. Nothing catches that exception, so it reaches whoever asked for the state. The logout has already happened, so I can catch that one exception right there and return an AuthenticationState built from _currentUser, which should now be the anonymous principal after the logout. That is probably worth confirming in LogoutAsync. I catch only UnauthorizedAccessException. Network or parsing failures should keep surfacing, because swallowing them would hide real faults. The same pattern exists in the other provider file, and it needs the identical fix.

CheckTokenExpiration is async void because Timer wants a void callback. Anything thrown after the first await goes to the thread pool. Instead of converting it into a Task nobody awaits, I wrap the whole body in a try/catch that logs through _logger. I also read the stored access_token first and skip the expiry check entirely when it is empty. With no token there is no session to refresh or end, and calling LogoutAsync again would be pointless. The doc comment needs to reflect this.

A test should create a workspace, sign in against it, and then delete it. After that, GetAuthenticationStateAsync must return an unauthenticated user without throwing, and the stored access_token must be gone.